Creating an alliance accepts an acronym of any length of three or more characters and an alliance name of any length up to 20, including very short names. The acronym should be exactly three characters and the name between 3 and 20 characters. Input outside those limits should get the existing "please fill fields accordingly" modal instead of reaching the server.

Right now, once the name-taken and empty-field checks pass, the validation branch calls `GameManager.Instance.CreateAlliance` when `allianceAcronym.text.Length >= 3`, `allianceName.text.Length <= 20`, and both fields pass `Utils.IsAlphaNumberic`. So a four- or ten-letter acronym goes through, and so does a one- or two-letter name, because only the empty case is caught earlier. The fix is to require `allianceAcronym.text.Length == 3` and add a lower bound of 3 on the name next to the existing upper bound of 20. Anything that fails falls into the else branch that shows `PleaseFillFieldsAcordingly`.

One edge case: the lengths are measured on the raw text, but `Trim()` only runs when the values are passed to `CreateAlliance`. Whether padded input can get past depends on `IsAlphaNumberic` rejecting spaces, which still needs a look. Tests should cover acronyms of 2, 3 and 4 characters, and names of 2, 3, 20 and 21 characters.